The WheelCollider getter and setter nodes (SteerAngle, Mass, Radius, Rpm, MotorTorque and others) still declare `GlyphNode` with an older argument layout. Bring them in line with the current layout. Each node must keep its menu path and its trailing `_Get`/`_Set` name so that getter and setter pairs stay distinct.

Right now each WheelCollider node passes these to `GlyphNode`, in order:
- the menu path
- a value type such as `typeof(float)`, `typeof(bool)` or `typeof(WheelFrictionCurve)`
- 100 and 20
- `GlyphNode.Density.Micro`
- four booleans
- a "WheelCollider" category string
- a trailing name like "SteerAngle_Get"

The value type repeats what `GlyphSupportsPlug` and `GlyphSupportsSocket` already declare. The category repeats a segment of the path. The layout the nodes should follow takes the path, then the numeric sequence 100, 100, 0, 8, 0, 20, 0, then the same four booleans, then the trailing name. I'm not adding a second constructor for the old form, because two forms would drift apart. Other node files probably need the same edit and still need a look.

The main edge case is that getter and setter share a menu path, for example both SteerAngle nodes. Only the trailing name separates them, so those strings must stay exact. Nodes whose type is `bool` or `WheelFrictionCurve` now rely entirely on their support attributes to declare that type.

A test should reflect over every `GlyphNode` class and check two things:
- each path-plus-name pair is unique
- each WheelCollider getter/setter pair still resolves to two distinct entries under its path